When a message from a newer peer carries a field this side does not know, the known fields that follow it are not read into PBCharacterInfo. Unknown fields should be stepped over so ObjId, CharName, Sid and the rest still arrive intact.

The merge loop reads a tag and switches on it, with cases only for the known field numbers. An unrecognised tag matches no case, so its payload is never consumed. The next read then probably treats the payload bytes as a tag. That desynchronises the stream or ends the loop early, and the real fields after it are dropped. I want a default case that calls input.SkipField(tag). If the skip fails, it returns the builder built so far, the same value the loop already returns after it finishes. This handles unknown fields of any wire type in one place, so there is no need to special-case field numbers. Any other merge switches without a default probably need the same treatment, and that still needs a look.

The test should put an unknown varint field, number 30 with value 0, in front of a serialised PBCharacterInfo. It then merges the bytes and asserts that ObjId, CharName and Sid survive. A zero payload fits this well, because that byte would likely be misread as a terminating tag.